In ChoiceUIStuff, raising the onClick and onSetHover callbacks takes several lines each: copy the delegate to a local, check it for null, return early, then call it. The pattern is noisy and hides what each method is for. They should read as the single operation they are, with no change in behaviour.

OnClickAction copies this.onClick into a local Action<IBlackoutChoice>, returns if it is null, and otherwise calls it with this.choice. SetHover first sets this.hover. It then does the same copy-check-call with the static ChoiceUIStuff.onSetHover, passing this.hover and this.choice. The null-conditional invoke, ?.Invoke, expresses exactly this. It reads the delegate once, skips the call when it is null, and passes the same arguments. So I can collapse each block to one line without changing semantics. That includes reading the delegate only once, which the local copy was there to guarantee. In SetHover the early return is the last statement, so nothing after it is skipped either way.

I keep onSetHover static and leave the argument order alone. Hover state still updates before the event fires, which matters to subscribers. Callers stay as they are. A test should check that clicking with no subscriber throws nothing. It should also check that a subscriber receives this.choice, and that the hover handler sees the updated hover value.